The toolbar command classes are hard to read and maintain. They set their label, tooltip, image, checked state and sort position through helpers with unclear names. They also override the execute hook and the state-refresh hook under several different names. The show-islands command, for example, uses its own refresh name where others already use a shared one. Each command's purpose should be obvious from reading it, with the same names everywhere and no change in behaviour.

Today the ShowIslandsCommand constructor passes its label and tooltip strings to two helpers with unclear names. It calls RefreshIcon and assigns 1037 to a field called xsa. Its Execute override flips Workspace.onv().ShowIslands, calls RefreshIcon, updates each StlModel and redraws the canvas. RefreshIcon picks bitmap 072 or 073 and sets the checked state, both from the same flag. LiveSupportHelpTool already calls its equivalent RefreshState. Other commands override OnActivated, OnActivate, OnCreated or an unnamed hook for what is clearly the same "run the command" step. So this file is one instance of a naming problem that spreads across every command.

I'll give the shared helpers readable names: SetText, SetToolTip, SetImage and SetChecked. The sort field becomes SortIndex. This command's hooks move to OnExecute and RefreshState. I could add readable wrappers that forward to the old members, but that leaves two names for one thing, so I'll rename outright. The base classes (CommandBase, ModeTool, SkinReset) probably need the matching renames. Any outside caller of RefreshIcon also needs a look, such as code that resyncs the toolbar after a settings change. Because both hooks use `override`, any missed base rename fails to compile rather than silently dropping the override. Behaviour must stay identical. A test should check that executing the command toggles ShowIslands, and that afterwards the image and checked state match the new value. It should also check that the constructor still sets the sort index to 1037.